The article and warehouse code has accumulated misspelled and misleading names. Examples include `werehouseId` in the article details helper, `AktualnienWybranyMagazyn`, `UstawParametryObiektowForamtki`, and the net/gross price variables whose names are swapped. The warehouse-loading loop also uses generic names for its records and converts the article id through a string for no reason. These names make the code harder to read and review, and they invite mistakes. I want the names cleaned up so they say what they hold. Nothing the user sees should change.

`ArticleDetailsHelper` takes a `werehouseId` in both constructors and passes it straight to `CLArtykul.ZwrocArtykul`. `ShowArticleDetails` starts by giving the article an empty `Magazyny` dictionary. It then fetches string records from `ZWArtykul.ZaladujDaneMagazynowe`, using `int.Parse(Artykul.Art_id.ToString())` for the id. Each record is split on `|` to build a `CLDaneMagazynowe`. If building it throws, the code falls back to `new CLDaneMagazynowe(i)`, where i is the one-based position. Each result goes into the dictionary through the indexer on `NrMagazynu`. The local names `cLDaneMagazynowe` and `rekordyAgregacji` do not fit. The records are warehouse records, not aggregation records, and the first name only echoes the type.

My plan is to rename without touching the logic. The parameter becomes `warehouseId`, the locals become `daneMagazynowe` and `rekordyMagazynow`, and `Art_id` is passed directly. The string round trip could look like it guards something, but `Art_id` is compared to 0 and passed as-is to `CzyBlokadaInwentaryzacji` elsewhere, so it is probably already an `int`. I still need to confirm its declared type. If it were a different numeric type, dropping the parse would change overload resolution or truncation. The same approach applies in the other forms. `AktualnienWybranyMagazyn` becomes `AktualnieWybranyMagazyn` at every use. The swapped `netto`/`brutto` locals in the VAT conversion handlers get the right names. `determinant` becomes `dostawcaMPF`, and the unused `CLProfiDane` instance goes.

Renaming a constructor parameter can break callers that use named arguments, so I need to search for `werehouseId:`. Renamed event handlers such as `btNumerDodaj_Click` must also be rewired in the designer files, or the buttons will silently do nothing. The property rename needs its declaration changed along with every reference.

Tests should confirm the behaviour is unchanged. A record that fails to parse must still be keyed by its one-based position. A later record with the same `NrMagazynu` must still overwrite an earlier one without throwing. Each call must still start from an empty `Magazyny` dictionary. The VAT example of 10.01 at 23 giving 12.31, and back to 10.01, should still hold.